The PxPay checkout always posts to PaymentExpress's hard-wired live address, so there is no way to aim it at a test or stub endpoint without rebuilding. Site operators need to be able to override that address through site configuration, with the current address kept as the default.

Right now the Endpoint property on the PxPay settings class returns one fixed string. It has no setter, so XmlSerializer skips it, and nothing stored in the event settings can change where requests go. The other payment and SMS providers are getting the same kind of override, so PxPay should follow the same pattern. I'll read an appSettings key, PxPayUrl, through ConfigurationManager and fall back to the existing address when the key is absent.

I don't want to add a serialized property. That would push a URL into every event's saved settings, and it should be a deployment-level choice rather than a per-event one. The override also has to stay out of the XML, which the getter-only shape already guarantees. One edge case: a key that is present but empty returns an empty string, because the ?? operator only catches null, so that empty value is used rather than falling back. A test should pin down both cases: the default comes back when the key is missing, and the configured value comes back when the key is set. The header comment needs updating to describe the new behaviour.